Deserializing compressed RFC table data goes wrong in two cases. When a string length is encoded with the 0xFFFF marker for larger values, the computed length keeps stray flag bits. In 'H' compression mode, bit extraction restarts partway through a column instead of continuing. Both cases should decode correctly, even when the input arrives in chunks.

In the string-length path, when strLenUInt16 equals 0xFFFF the code only asks the decompressor to skip 4 more bytes, returning null while bytes are still pending. It never touches dataLen. That value probably still holds marker or flag bits in its upper positions, so the length taken from it is too large. Masking dataLen with 0x3FFF before the skip keeps only the real length bits. I should check how dataLen is read from the following bytes so that the mask matches the layout. A test should feed a value long enough to need the larger-value encoding and check the decoded string length.

In the 'H' branch, bitExtractorLong is rebuilt with width 17 on every entry. But the loop returns false when TryFetchNext has no data yet and resumes later. Rebuilding the extractor on resume throws away bits it has already buffered. Assigning it only when it is null keeps that state. I still need to confirm it is reset to null once the column finishes, or the next column would reuse a stale extractor. A test should split an 'H' block across several reads.